The heart-rate graph is built from a point list that the Bluetooth notification handler changes on a background thread, while the polyline that draws it lives on the UI thread. This can corrupt the list or throw when the graph updates during a reading. Every change to the graph's points should happen on the UI thread, so the graph stays consistent and the app does not crash mid-session.

HeartRateCharacteristic_ValueChanged runs off the UI thread, and its summary already says control access goes through Dispatcher. In the new-session branch, though, it calls heartRatePoints.Clear() directly and only clears HeartRatePolyline.Points inside Dispatcher.Invoke. It then calls UpdateHeartRateGraph straight from the notification thread. That method probably appends to heartRatePoints and pushes points into the polyline, which touches a WPF object from the wrong thread. A plain List<Point> is also not thread-safe, so a clear on one thread can race with a read elsewhere.

I could guard the list with a lock, but the polyline still has to be touched on the UI thread, so a lock alone solves only half of the problem. It is simpler to keep heartRatePoints as UI-thread state. I will move the list clear into the same Invoke as the polyline clear and wrap the UpdateHeartRateGraph call in Dispatcher.Invoke. I also want a comment on the field that states this rule. I still need to check that nothing else reads heartRatePoints off the UI thread. That includes the heartRateTimer tick, which as a DispatcherTimer probably runs on the UI thread, and the code in DisconnectBluetooth. A test should feed notifications from a background thread and check that the graph is cleared on a new session and updates without cross-thread exceptions.